This discovery post-processing code still refers to the old local names for process results, database types and discovery recipient types. The rest of the project is moving to shared enumerations with a different naming style, so this file is out of step and should be brought in line. Behaviour must not change. Success and failure still have to drive the transaction commit and rollback. The Oracle guard still has to throw. Sender contacts still have to land in the Bcc list next to real Bcc contacts.

This class reports the outcome of each step through a ProcessResult value. ProcessDocument, ProcessMessage, ProcessFrontlineMessage and CheckRecipients all return Succeeded or Failed. The frontline path compares each CheckRecipients call and each DB insert (InsertIntoDiscoveryTable, InsertIntoDiscoveryRecipRefTable, InsertIntoRecipientsTable) against Failed. On a match it throws, which reaches the catch that rolls the transaction back. CheckRequirements compares the configured database type against DatabaseType.Oracle and throws NotImplementedException. The contact switch near the end buckets addresses by MessageInfo.DiscoveryRecipientType: To, Cc, and Bcc with Sender falling through into the Bcc builder.

The related data-access code is switching to uppercase member names at the same time. DatabaseType.DT_ORACLE and DT_MANAGED become ORACLE and MSSQL, and the FieldType parameters become NVARCHAR. This file has to follow, so I am renaming rather than redesigning. ProcessResult.Succeeded becomes OK and Failed becomes FAILED, and DatabaseType.Oracle becomes ORACLE. I am not touching control flow, and the rollback-on-failure path is the part I most want to keep exactly as it is. Each comparison keeps its sense: equality against the failure value still triggers the throw, and the early exits for an empty address and the end of the loop still return the success value.

The recipient switch takes more thought. The cases move from MessageInfo.DiscoveryRecipientType to the shared RecipientType enum, and Sender corresponds to RecipientType.From. I cast each label to int, which suggests contact.Type is probably an integer rather than the enum itself; I still need to confirm that. A cast enum member is a compile-time constant, so it is a legal case label. One alternative is to cast contact.Type to RecipientType once and switch on that. But if the field really is an int, casting the labels keeps the switch expression as it is and avoids an enum conversion, so I prefer it.

The risk here is numeric mapping. I need to check that the integers stored in contact.Type use the same numbering as RecipientType for To, Cc, Bcc and From. If they don't, contacts would quietly land in the wrong list. Bcc and From must also have distinct values, because otherwise the switch would not compile with duplicate labels. The comment about the Sender contact going into Bcc stays true with From in its place.

The other files changing alongside this one need a look for any remaining uses of the old names. That includes wherever ProcessResult and DatabaseType are declared and the address-parsing helper. The helper separately tightens its undisclosed-recipient checks into a single if/else chain, but that is its own concern. Whatever configuration populates _config.dbType also needs to produce the renamed Oracle value, or CheckRequirements would stop guarding.

Tests should pin down several things. A frontline message with valid recipients commits and returns OK. A failing recipient insert returns FAILED and leaves the transaction rolled back. Empty addresses in CheckRecipients count as success. CheckRequirements still throws NotImplementedException when the configured type is Oracle and does nothing for SQL Server. A contact list containing one entry of each recipient type produces the To and Cc strings with semicolon separators, with both the Bcc and the From addresses in the Bcc string.